Cancelling a booking with a free-text reason breaks or loses the reason whenever it contains spaces, ampersands, question marks, slashes or similar characters. The cancellation message should reach the API intact, whatever the user typed, so that cancellations succeed and the reason is recorded correctly.

CancelBooking builds its request by formatting CancelBookingUrl with the booking id and the raw message, then passes it through BuildApiUrl and HttpClientHelper<bool>.HttpPut. Because the message goes straight into the URL, reserved characters in it can change the URL's structure. A "&" or "?" probably splits it into extra query parameters, "/" adds path segments, "#" cuts it off, and spaces may be rejected. The fix is to percent-encode the message before formatting, using Uri.EscapeDataString, which needs a using for System. I prefer this to Uri.EscapeUriString or HttpUtility.UrlEncode: EscapeDataString encodes reserved characters, and it encodes a space as %20 rather than "+", which is correct whether the placeholder sits in the path or the query.

Edge cases: a null message makes EscapeDataString throw, so I should check whether callers can pass null. Very long messages may also hit URL length limits. I also need to confirm that BuildApiUrl and HttpPut do not encode again, which would double-encode. A test should cancel with a message containing "&", "?", "/", "#", spaces and non-ASCII text, and assert that the server receives it unchanged.